The weekly lesson content page for a timetable hour (opened with DersProgramiID, Tarih, Saat and OgretmenID in the query string) has no test coverage. Add a check that its content-type list provides the values the combo shows, and that saving a content for an hour keeps its title and start time when read back. This way, regressions in this path are caught.

The content page relies on two things from HaftalikDersIcerikleriDAL. The first is the type list from GetIcerikTurleri, which the combo binds by ID and IcerikTuru. The second is save followed by getByID and convertToEntity. Nothing in this test class exercises either of them yet. I'll add one fact that pins both. It checks that the row with ID 1 in the type list is "Bağlantı", since the combo's display depends on that mapping. It then saves a HaftalikDersIcerikleri under a fresh GUID, attached to a seeded timetable hour and teacher, and reads it back. It asserts the Baslik, and checks that BaslamaSaati comes back as exactly 08:30. A TimeSpan column is the likeliest place for a conversion slip, so that value is worth pinning.

I'll follow the pattern the earlier tests in this class already use. The row is removed in a finally block with a direct DELETE through Scalar, so a failing assertion doesn't leave data behind in GNL_HaftalikDersIcerikleri. The seeded IDs and the Yonetici user are assumed to exist in the test database, and that still needs a quick check. Aciklama is passed as an empty string rather than null, in case the save path doesn't accept nulls. I'm not testing the page itself, only the data layer it calls, which keeps the test independent of the web host.